Several reports have a branch combo whose first entry is "(TODAS)", with id 0. Choosing it should show every branch, but the receipt listing treats a branch id of 0 as "the session's branch" and filters to it. The cash sheet reports therefore stay limited to the current branch even when the user explicitly asks for all. Picking "(TODAS)" should include receipts from every branch. A caller that passes no branch at all should still get the session's branch, so existing screens keep working.

Right now `FillListByFilter` defaults `sucursal_id` to 0. Unless `todasSucursales` or `todasEmpresas` is set, it always adds `r.sucursal_id=` with `sucursal_id` when it is positive and `factura.SucursalSesion()` otherwise. So 0 means both "not given" and "(TODAS)", and the second meaning never wins. The cause is that one sentinel carries two meanings.

I'll split them. The default becomes -1, meaning left out, so the session's branch is used. An explicit 0 means all branches, so no branch condition is added. The existing `If(sucursal_id > 0, ...)` then still resolves -1 to the session's branch.

I could have had callers map "(TODAS)" to `todasSucursales = True`. That flag, however, limits rows to the session company's branches through the subquery. It would also need every form to translate the combo value. The id 0 is already what the combo yields, so honouring it in the entity keeps callers simple. `factura.FillListByParameters` needs the same default and guard, and the raw SQL in the collapsible cash sheet needs `(@p2 = 0 OR l.sucursal_id = @p2)`.

There are some edge cases. Negative values other than -1 fall back to the session's branch, as before. `todasSucursales` and `todasEmpresas` still take precedence because the guard only adds a further condition. Any caller that passes 0 on purpose to mean "the session's" would now get all branches, so callers passing a literal 0 still need a look. I also need to update the doc comment.

Tests should pin two cases. The default still shows only the session's branch. Selecting "(TODAS)" in the branch combo adds rows from a second branch: the planilla's CUENTA CORRIENTE total should change from 100 to 107, and the collapsible sheet should list the branch-2 invoice.